When the first pre-accounting entry has no debit account, ObterContaPreLancamentoContabil never finds a debit account on later entries and returns zero. It should return the debit account of the first entry, in grid order, that has one, so the right account is used.

The method calls MoveFirstHandler on the pre-accounting entry form, then loops over Objects until idContaDebito is non-zero. Inside the loop, rows marked for deletion are skipped, and the code moves the cursor before the continue. A normal row, though, is read with ObterValorCampoInteiro on "ContaDebito" and the cursor stays where it is. So if that row's debit is zero or empty, every later pass reads the same current row again. The loop only ever looks at the first live row. The comment admits this by saying the cursor moves before continue.

The fix is to call MoveNextHandler at the end of each pass, after the read, and to update the comment to match. The deletion branch keeps its own move, so a skipped row is still advanced exactly once. Because the read happens before the move, a found account is already stored, and the loop condition then stops the loop. The cursor does end one row further on. I should check whether any caller depends on where the cursor is left. A test should set the first row's ContaDebito to DBNull, add a new row with 3, and expect 3.